The validation method that checks outstanding loans has a name claiming loans outstanding must be at least three times the number of members. Its own summary says something else: loans outstanding must be greater than zero when there are outstanding loans. Rename it so the name states the rule its summary describes, and leave the validation behaviour unchanged.

The rule is built as a ValidationRuleMustBeGreaterThanOrEqualTo<T> that compares RegisteredMembers and NoOfLoansOutstanding. Its formula points to a private method named DatasetLoansOutstandingGreaterThanOrEqualTo3TimeMembers. The summary on that method says loans outstanding must be greater than zero when there are outstanding loans. Anyone reading the rule setup would expect a "three times members" check, and that contradicts the summary. I rename the method to DatasetLoansOutstandingGreaterThanZeroWhenLoansCounted and update the one ValidationFormular reference to it. The method is private, so no other callers should exist, though a quick search will confirm that. The body stays as it is. It already reads RegisteredMembers through compareData. I still need to check the rest of it to confirm the logic really matches the summary and not the old name.

I am not renaming the resource key Resources.DatasetLoansOutstandingGreaterThanOrEqualTo3TimeMembers in this step. That would mean editing resource files and their translations. Its message text probably still describes the old three-times rule, so it needs a separate look. This fits the other naming cleanups going on, such as Error becoming Errors and dateTimeAttribute becoming dateTimeProperty. A test should confirm that behaviour is unchanged: the same inputs should give the same pass or fail results and the same error code and message as before.